The workflow module cannot handle employee time permissions, or missions saved as permissions, together with their signature chains. It should be possible to list, view and approve these requests along with their type names and signatures, the same way other workflow requests already work.

The workflow AutoMapper profile maps master requests, their files and conditions, and job offers, but nothing for attendance. The new permission app service calls a generic Details helper and a WithSignatures helper that depend on AutoMapper to turn PermissionRequest entities into the detail DTOs. Without maps, those calls fail at runtime. So the profile needs maps for PermissionRequest, its signatures and TimePermissionsType.

The details DTO carries PermissionTypeName and PermissionTypeArabicName, which come from the PermissionType navigation and not from matching property names, so I map them explicitly. I add IncludeAllDerived so the custom detail and employee-info DTOs inherit these member maps without repeating them. I also map PermissionRequestDto in reverse for saving, and ignore the signatures collection on that reverse map so a save cannot overwrite the chain. A test should run AssertConfigurationIsValid on the profile and check that a detail DTO built from an entity with a loaded PermissionType gets both names.